The Android main activity's using block mixes ordinary namespace imports with several underscore-style aliases, such as Android_OS, Android_Views, Android_Runtime, Android_Content and Android_Plat. Some of these duplicate imports already present, and Android_Content is never used. This makes the file harder to read and out of step with the usual Xamarin template style. I'd like the activity to use plain namespace imports and readable type names, with no change in behaviour: same lifecycle setup, same permission forwarding to Essentials, same keep-screen-on flag.

Right now the activity brings in Android.Runtime both as a plain using and as the alias Android_Runtime. It also aliases Android.OS, Android.Views and Android.Content, and Android_Plat stands for Xamarin.Essentials.Platform. Call sites then use names like Android_OS.Bundle, Android_Views.WindowManagerFlags and Android_Runtime.GeneratedEnum. Android_Content is never referenced, and the permission array is fully qualified as Android.Content.PM.Permission even though Android.Content.PM is already imported. Nothing here is broken. It is noise, and the naming is unclear to anyone who opens the file.

I'll drop the aliases and add plain using directives for Android.OS and Android.Views, so Bundle, WindowManagerFlags, GeneratedEnum and Permission all resolve without qualification. For Essentials I'll write Xamarin.Essentials.Platform fully qualified instead of importing Xamarin.Essentials. That namespace's Platform might clash with Xamarin.Forms' Platform, and the explicit name reads fine at the only two call sites: Init and OnRequestPermissionsResult. I'll leave the Android.App.Activity qualification on ActivityContext alone. Whether a bare Android.Views import causes ambiguities with Xamarin.Forms types needs a check in the rest of the file. Forms is referenced fully qualified where shown, so it is probably fine.

The OnCreate and OnRequestPermissionsResult overrides must keep the same signatures so they still bind, and the [GeneratedEnum] attribute must stay on grantResults. Success here is a clean build with the same behaviour. A quick manual run should confirm the screen stays on, and that an Essentials permission request still completes, which shows the results are still forwarded.